The native helper entry points on Module1 that handle copying and clearing, and waiting on a task's wait handle, carry short meaningless names (pp, pt, ks). Readers of the ATL handle wrapper and CppSyncHelper cannot tell what each call does. Give them names that state their behaviour.

Today the ATL wrapper's Assign forwards target and source NativeHandle pointers to Module1.pp, and Release forwards the handle to Module1.pt. CppSyncHelper.WaitForCompletion passes the task's AsyncWaitHandle handle to Module1.ks and then calls task.Wait(1000). The names say nothing, so every reader has to trace into Module1. From how they are called, pp copies one handle into another, pt clears a handle, and ks probably waits on the handle while pumping messages. I will rename them CopyHandle, ClearHandle and WaitPumpingMessages. I am not adding wrapper methods next to the old ones, since that would leave the cryptic names around to be called.

The renaming changes no behaviour; arguments and call order stay the same. The declarations in Module1 have to be renamed too, and any other callers of pp, pt or ks need a look so the build keeps working. A test only needs to confirm that everything compiles. Existing tests of handle assignment, release and waiting should pass without changes.